Some view models use cryptic local names: a single uppercase `S` for the suspicious process setting, `OFD` for a file dialog, and `wp` in a lambda. They are hard to read and break the usual camelCase convention. Give them descriptive names without changing any behavior.

The constructor reads `App.Settings.SuspiciousProcess` into a local called `S`. It bails out with `KnownProcessName = false` when the value is null, empty or whitespace. Otherwise it passes the value to `ProcessDataFactory.Create` and copies `ProcessName` from the result. Nothing is broken. The name `S` just tells a reader nothing, and being capitalized it looks like a type or property rather than a local. I'm renaming it `suspiciousProcess` to match the setting it holds, and I'm doing the same in the whitelist view model, where `OFD` becomes `openFileDialog` and `wp` becomes `process`.

This is a pure rename, so the guard, the early return and the factory call stay exactly as they are. The existing comment about blank values still holds. I'm choosing to rename rather than inline the setting read, because the value is used twice and reading it once keeps the check and the call consistent. No new test is needed. Existing behavior should be unchanged: a blank setting gives `KnownProcessName` false, and a real name gives true with `ProcessName` filled from the factory result.